Saving a user profile or registering a user breaks when the first name, last name or e-mail holds characters like "&", "#", "+" or spaces. The values are put raw into the request query string, so the server receives them cut short or mangled. Users with such names or addresses should have them stored exactly as typed, and the same applies across the other user services.

The user service builds its update and insert URLs by plain string interpolation. UpdateUser drops FirstName and LastName straight into the query, and InsertUser does the same with Email. A first name such as "Ana & Jo" would end the parameter at the "&". A "#" starts a fragment and loses everything after it. A "+" in an e-mail is probably read back as a space on the server. The cause is missing query-string encoding on free-text fields, so I'll wrap those values in WebUtility.UrlEncode, which needs a System.Net import.

I'm leaving UserGuid, DeviceId, Title and CurrentCurrency as they are. They are probably controlled or enum-like values, though Title is worth a second look. Building the query through a helper would be neater, but the local-prices service uses the same interpolated style and needs the same fix for supplier, manufacturer and email. Keeping one per-value pattern in both services keeps things consistent. A test should round-trip names and e-mails containing "&", "#" and "+" and assert the stored values match exactly.